The same floor-gathering walk over the tower's columns lives in two places: the test boot helpers and the program's tower status report. One owner is wanted, next to the status report, so tests and the report see exactly the same list of floors.

Today Boot.Floors walks every child of every column under "Tower/columns" and keeps those carrying a FloorAnimator, top first. The status printout in Program repeats that loop inline before trimming the list to model.ruler.Count. The two copies can drift, and the test helper becomes the only named entry point to logic that the program itself depends on. I move the walk into Program as a public static Floors that the status report calls, and I delete it from Boot. I keep it in Program rather than leaving it in Boot because Program is what runs the report, and the report should not reach into the test harness.

The list still includes broken floors that are falling, which is why the report trims from the front. Its comment should say so, so that callers know this. Each PlayRuleTests call to Boot.Floors has to become Program.Floors. Any other caller of Boot.Floors still needs a look.